The partial-class source files are known only by numbers, so the header comments that send readers to them point at names that say nothing about what each part holds. Parts should carry names that describe their contents, and every comment should point to the right one.

The header comment of this BaseHold part tells readers where things live. It names the part its smoke and sun helpers belong to as BaseHold.5.cs. It says play_effectBreakSmoke, play_effectSun and play_effectSunCapture are in BaseHold.8.cs. Those numbers give no hint of what each part covers. Once the parts get descriptive names, the old references will point at files that no longer exist under those names. The fifth part holds shields and weather, so it becomes BaseHold.ShieldsAndWeather.cs. The eighth holds impact effects, so it becomes BaseHold.Impact.cs.

Only the two file names change. The text about AnimSmokeEffect, BreakSunEffect and ShowSunTrail stays as it is, and no code changes. The same update has to reach every other comment that cites a numbered part. That includes Stage.10.cs becoming Stage.Effects.cs and Stage.6.cs becoming Stage.ClearAndContinue.cs, plus the reference to LPPopupController.2.cs, which becomes LPPopupController.LobbyRelay.cs. Nothing here needs a behaviour test. What needs checking is that a search for the old numbered names finds no comments left and that the project still compiles.